The refresh-cost display in CrossShopView is hard to read and maintain. Its locals are named num, num2 and text, so anyone touching this code has to trace each call to learn that one holds the refresh cost, one holds the remaining daily refresh count, and one holds a colour prefix for the label. Rename these locals to say what they hold. The free-refresh label, the used-up label, the red/green cost colouring and the button's enabled state must all behave exactly as they do now.

The method first fetches the probability-shop refresh cost for this.MallType into num. If it is zero, the label shows the free-refresh text and the button is enabled. Otherwise it fetches the daily refresh count into num2. A zero count disables btnRefresh and shows the used-up message. A non-zero count builds the label from a colour prefix held in text. The prefix is green by default and turns red when the cost exceeds the player's money in the refresh cost type, and in that branch the button stays enabled. None of this logic is wrong. The only problem is that the names give no hint of their meaning, while the comments above them describe "cost", "count" and colour.

I am renaming the locals to refreshCost, refreshCount and costColor and touching nothing else. That includes the label assembly, which calls GetProbabilityRefreshCost a second time instead of reusing refreshCost. Swapping in the local would be tempting, but it falls outside a pure rename, so I leave the call as it is. The condition that compares refreshCost against GetPlayerMoney keeps its strict greater-than exactly. All three names are method-local, so nothing outside this method needs to change.

A test, or a manual check, should confirm the output is unchanged in each case. With zero cost, the label shows the free text and the button is enabled. With non-zero cost and zero count, the button is disabled with the used-up text. With non-zero cost and a non-zero count, the label is red when the cost is above the player's money, green when it is equal or below, and the button is enabled either way.